The panier search service in the data layer no longer builds. Its sort switch still uses the old short names of the PanierOrderBy values, while the enum now exposes names like IdPanier, CreationQuand, CreationQui, ValidationCCREQuand, ValidationCCREQui, ValidationSCANQuand and ValidationSCANQui. One of its using directives also points at a namespace the build rejects or no longer needs. Please bring the service in line with the current enum so the project compiles again. Each sort option must keep ordering by the same column it does today, so panier lists sort as before.

The service builds an ordered query over panierQueryable from the sort parameter `s`. It first copies the descending flag into `desc`. When the sort is on the panier id, it flips `desc`. It then switches on `s.Sort` to choose the column: Id, QuandCreation, the creator's UserName, QuandValidationCCRE and the CCRE validator's UserName, and QuandValidationSCAN and the SCAN validator's UserName. Further cases follow, starting with NbEAN. The branches for those seven columns use member names the enum no longer has: Id, Creation, CreationUtilisateur, ValidationCCRE, ValidationCCREUtilisateur, ValidationSCAN and ValidationSCANUtilisateur. That is why compilation fails.

The new names follow a regular pattern. Timestamps end in Quand, users end in Qui, and the id becomes IdPanier. Each old member therefore maps onto exactly one new member, and I can rename every reference one for one. I prefer this to adding the old names back to the enum as aliases. Aliases would keep two spellings alive for every column, and the other sort enums are moving the same way. MouvementOrderBy now uses IdMouvement, IdFichier, IdEtat, Titre and Auteurs, and SuppressionOrderBy uses IdEnregistrement. I need to update two places for the id: the equality check in front of the switch and the switch case itself. If only one changes, the id sort stops compiling.

I also drop the using for the DataLayer.Services.Lot namespace. Probably nothing in this file needs it any more, and it may be what the compiler rejects. I still need to confirm that no type from that namespace is used further down in the file. The remaining cases, from NbEAN on, appear to keep their names. I will check each against the enum rather than assume they still match. Outside this file, any caller, view or serialized value that refers to these members by name or by number still needs a look. If the enum's numeric values moved as well as its names, stored or posted sort keys could map to a different column.

The rename should not change which column each option orders by, or how the direction flag is applied. The inversion for the id sort is worth raising separately. A test should call the search once for each PanierOrderBy value, in both directions. It should check that IdPanier orders by Id, that CreationQuand and CreationQui order by QuandCreation and the creator's UserName, and that the CCRE and SCAN pairs order by their timestamp and validator UserName. It should also check that the direction each one produces matches what it produced before the rename.